The OrderRelSearch proxy class is built on the wrong channel base library, the Brironix.ServiceModel.Channels namespace. It needs to use the Epicor.ServiceModel.Channels ImplBase like the rest of the channel infrastructure. Until that happens the proxy does not line up with the framework it is meant to plug into.

Right now OrderRelSearchImpl imports Brironix.ServiceModel.Channels. It derives from Brironix.ServiceModel.Channels.ImplBase, closed over Erp.Contracts.OrderRelSearchSvcContract. The wanted base is Epicor.ServiceModel.Channels.ImplBase, so I am changing the using directive and the fully qualified base type together. If only one changes, the class is half-migrated. I am keeping the fully qualified name in the base clause instead of leaning on the using. That keeps things unambiguous if both assemblies are ever referenced at once, and it matches how the generated class is written.

The constructors and service methods probably call members inherited from ImplBase. I need to check that the Epicor ImplBase exposes the same constructor signatures and helpers, otherwise the body won't compile. Other proxy classes and the project references probably need the same swap, so the Epicor assembly has to be referenced. A test should pin down that OrderRelSearchImpl is assignable to the Epicor ImplBase for this contract, and that it constructs and invokes through it.